Several enum members and members of rendering types have unclear names, and they are getting clearer ones across the project. The enum members used as `DrawText` defaults are among them, so `DrawText` needs defaults that still compile. Text drawn without an explicit style or alignment should look exactly as it does today.

`CanvasBase.DrawText` builds a `TextBlock2` from its arguments. It defaults `style` to `FontStyle2.Normal` and `align` to `TextAlign.Left`. Other renames are under way in the same effort: `rsm` becomes `Detach`, `osf`/`osg` become `Width`/`Height`, `dwu`/`dwv` become `X`/`Y`, and the members of `IColorValue` are renamed. As part of this, the members that the defaults refer to are now called `FontStyle2.Left` and `TextAlign.Top`. Once the enums change, the old default expressions no longer compile.

I point the defaults at `FontStyle2.Left` and `TextAlign.Top` and keep everything else in the signature. I don't drop the defaults, because callers rely on omitting those arguments. The `FontFile` call sites that pass these values explicitly need the same update. Any other callers should be searched for the old names. A test should check that calling `DrawText` with only text and position gives the same `TextBlock2` style and alignment, and the same rendered output, as before. That holds only if the renamed members keep their underlying values, which I still need to confirm.